Cells that the loop scroll rect builds from its cell prefab should look exactly like the prefab, children and their settings included. A child Text label with its text set on the prefab should come through on every cell. Today that is not checked, and probably not true.

In ScrollTests the cell prefab is a bare RectTransform named "Cell" with a width and a tag. The tests only check cell positions, so nothing exercises whether a prefab's child objects and their component values survive being turned into a prefab with Engine.Prefab and instantiated by LoopHorizontalScrollRect. Real cells nearly always hold a label. If the copy drops children, or rebuilds components with default values, the scroll list would show empty cells, and the current tests would still pass.

I give the cell a "Label" child with a Text component and set its text to "-", a value that differs from any default. After the first run I assert that every instantiated "Cell" finds that text through GetComponentInChildren. That catches both a lost child and a value reset to default. The prefab copying or instantiation code in the engine probably needs a look, so that children and serialized component fields are cloned and not just the root object.